The shared string, dictionary and exception helpers have been given shorter, consistent names, but the recipient-info code that decrypts S/MIME messages still calls them by their old names. Until those calls are brought in line, the project does not build. This code needs to follow the new naming. Recipient issuer names, serial numbers, subject key identifiers and failure messages must come out exactly as they do today. The behaviour of decryption and key-block logging must not change. The same alignment applies wherever else these helpers are called.

This code walks each RecipientInfo in the enveloped data. It hex-encodes the issuer serial number and the subject key id, then upper-cases both with the invariant culture. It decodes every issuer attribute value by its tag: tag 30 is read as UTF-16BE, tag 12 as UTF-8, and everything else through the single-byte path. It maps the attribute OID to a friendly name through oidNames, but only when a lookup returns non-null. On failure it builds the "get recipient info" message from the exception text. Every one of those calls uses a helper name that no longer exists. So StringHelper.ToLowerHex, GetCharsetString, GetUtf8String and GetLatin1String, DictionaryHelper.GetValue and PgpException.GetExceptionMessage all have to move to their new counterparts.

I'm treating this as a rename at call sites only, not a behaviour change. I won't add local wrappers or aliases that keep the old names alive, because that would leave two vocabularies in the codebase. The case handling is one place I want to be careful. The serial and key id are still passed through ToUpper after the hex step, so the output stays upper-case whatever case the renamed ToHex produces. The fallback branch now calls StringHelper.GetString. I need to confirm it still decodes bytes one-to-one as Latin-1, since issuer names for non-UTF8, non-BMP tags depend on it. Likewise, DictionaryHelper.Get must still return null for a missing key, or the guard around the OID mapping breaks.

Other callers across the project need the same update: the boundary parsing, the micalg comparisons, the distinguished-name parsing and the certificate store code. They probably need checking one by one that each new name maps to the same semantics. A test should decrypt a message with known recipients. It should pin the upper-case hex serial and key id written through keyWriter.WriteBlockEntry, a BMPString and a UTF8String issuer attribute decoding correctly, unknown OIDs keeping their dotted form, and the failure text still carrying the exception message and the code suffix.